Google Drive transfers do not report cancels and failures faithfully. A download whose remote file disappears partway can still claim success and leave a zero-filled gap in the local file. An upload the server rejects can still come back as a success. A cancel raised from inside a transfer can come out wrapped in another exception and be missed. Uploading a folder that contains a zero-byte file breaks on that file. Callers rely on these results and events to know whether their data actually arrived, so every outcome needs to be reported correctly.

Today the chunked download calls `DownloadRange` and throws away what it returns. A chunk that fails leaves that byte range zeroed in the file, and the loop carries on as if nothing happened. On the upload side, `UploadAsync` returns a status that nobody checks, so a failed upload is never seen as one. Both folder loops block on `.Result`, which wraps an `OperationCanceledException` inside an `AggregateException`, so code waiting for the cancel itself never gets it. The progress handler divides by the file size, which throws when the file has zero bytes.

My plan is to throw the chunk's own exception when its status is `Failed`, but only when `from < size`, because a chunk that starts at the end has nothing to fetch. I will do the same with the upload's exception when its status is `Failed`. Each existing session already records an error and reports failure, so these throws reach the caller through that path. I will switch `.Result` to `.GetAwaiter().GetResult()` instead of unwrapping `AggregateException` at each catch site, which keeps the cancel as a plain `OperationCanceledException`. A cancel can also arrive before the download task runs, and then the task itself is cancelled; awaiting it has to catch that and store it as the last error. For a zero-byte file, progress counts as 1.

Alongside this, I will open the upload stream read-only and take the hash from `Sha256Checksum` rather than `GetHashCode`. The polling session's `Stop` should also work from Paused. That last change probably needs a test of its own.

The tests should pin down five behaviours. First, an upload tree that includes an empty file arrives with that file empty. Second, cancelling a 600,000-byte download, which is probably more than one chunk, on its first progress event raises "cancelled" and then "completed", and `Download` still returns true. Third, deleting the remote file after the first progress event makes `Download` return false. Fourth, cancelling a three-file folder upload after its first progress event leaves exactly one file on the server. Fifth, deleting the destination folder during an upload makes `Upload` return false and raises `OnUploadFailed` with a message.